The engine-level test classes each keep their own private copies of the same helpers: forwarding wrappers around PlayerDriver.Run and ServerFixture.Pump, a "show path and take the quoted text" reader, hand-built JSON frames for the lobby and chat sockets, and inline restart and card-to-hand sequences. The copies drift and make every test file longer than it needs to be. The goal is one shared definition of each helper, used by all test classes, with no change to what any test checks.

In this file, OnlineJobTests defines a private Run that only forwards to PlayerDriver.Run, and a Text helper that runs "show " plus a path and splits on quotes. BattleJobTests has the same two helpers. Inside Rival, Send builds its param dictionary by walking kv in key/value pairs before wrapping it with cmd and subcmd. NetworkTests and LobbyJobTests carry a chat frame lambda, and NetworkTests has a kv-pair helper P whose body probably matches that loop. All of this is repeated work.

I'll delete the wrappers and bring PlayerDriver's static members into scope with a using static directive, so Run, Text and similar helpers resolve directly. This needs Text, and later Restart, to exist as public statics on PlayerDriver. Importing the class is cleaner than keeping one-line forwarders in every test class. For Send, I'll call GameServer.LobbyService.O(kv) rather than keep the loop here, since the server already needs the same kv-to-dictionary shape. I still need to check that O casts keys and pairs values exactly as the loop did. Store.Create now takes two arguments, so the Rival constructor drops the trailing null. I still need to check any other callers of Create.

One risk is name clashes. With using static, Run could collide with another member of the same name, and PlayerDriver.Account could be confused with the Account alias. Existing calls qualify it as PlayerDriver.Account, so I'll leave those qualified. No new tests are needed. The existing online, battle, lobby and network tests should pass unchanged, which shows the shared helpers behave like the removed copies.